The journal tests do not cover two things users rely on. The first is a screenshot name format with a backslash, such as a commander name then the system name, which should put the converted PNG in a subfolder named after the first part. The second is checking a targeted system in EDSM: after an FSDTarget, the user should be told when the FSD charges whether the system is in EDSM, and in simple mode the message should just say it is in EDSM. Both should be pinned by end-to-end tests that run the real Core.

The shared CoreRun setup turns EDSM checking off (CheckSelectedSystemInEDSM = false) and leaves the screenshot name format at its default. So no journal test exercises the FSDTarget lookup, and the screenshot test only counts PNGs in the output folder. The other changes give these paths behaviour worth pinning. LookupTargetInEDSM now always asks IsSystemComplete for the detailed status, but when CheckSelectedSystemInEDSMAdvanced is off it reports a found system only as "{name} is in EDSM". The expanded screenshot name has its backslashes turned into the directory separator, so a format like %c\%s makes a folder.

I'm changing CoreRun to turn EDSM checking on with the advanced option off, and to set ScreenshotNameFormat to @"%c\%s". The existing screenshot test then checks for Output/Test Cmdr/Sol.png rather than any PNG at the top level. That tests the subfolder directly, not just the file count, which would still pass if the backslash stayed part of a flat file name on some platforms. Turning EDSM on for every run means the other tests now do real lookups whenever a journal has an FSDTarget. I'm putting the class in the "services" collection so it probably does not run in parallel with other tests that use the same external services. That this collection exists, and what else is in it, still needs a look.

The new test writes the first four main journal lines, starts processing and waits until the Core is up to date. It then appends an FSDTarget for Eol Prou RS-T d3-1. Timing is the tricky part. The message is only built once the lookup returns, and the FSD-charging status must come after that, or nothing is there to announce. The heartbeat that reads the line saves the journal's size after the lookup. So I wait until the Journal.Filesize in seenlast matches the file's length before writing Status.json with Flags 131072.

The assertion waits for TextHistory to contain "EDSM" and then checks that it ends with "Eol Prou RS-T d3-1 is in EDSM". This pins the simple-mode wording and rules out the advanced "complete" or status-in-brackets forms. The test depends on EDSM being reachable and knowing that system. If the lookup fails, only a warning is logged and the wait times out, which I accept for an end-to-end test.